In `ChickenReflection.setWardrobe`, the three items looked up for the current outfit are held in `result`, `result2` and `result3`. These names give no hint which slot each one is. A reader has to trace back to the lookup to see that `result3` is the accessory (glasses) and `result2` is the body. The slot branches that follow are hard to check, and it is easy to pair the wrong item with the wrong attachment. The method should read clearly by slot while behaving exactly as it does today.

Right now `setWardrobe` looks up three `WardrobeItem`s from `WardrobeManager.Instance.widb` using `FirstOrDefault`, matching on `gm.wardrobeHead`, `gm.wardrobeBody` and `gm.wardrobeAccessory`. The results go into `result`, `result2` and `result3`. Further down, the glasses block reads `result3`, the head gear block reads `result`, and the body block reads `result2`. Those blocks are written in a different order from the lookups, so the numbered names force the reader to keep a mapping in their head. That mapping is where a head/accessory mix-up would slip in unnoticed.

My plan is to rename the three locals to `head`, `body` and `acc` and update every place that uses them. I'm keeping this as a pure rename on purpose. I could also fold the repeated "Empty" checks into a helper, or guard against `FirstOrDefault` returning null. Either of those would change what the method does or what it throws. This step is meant to be readable and obviously equivalent, so I'm leaving them out. The existing behaviour stays as it is: an empty head slot falls back to the `Crest` attachment, an empty accessory maps to `Weapon/Empty`, and an empty body calls `SetSkin("Empty")`. The slot strings do not change.

Nothing else depends on these names because they are locals, so no other file needs touching. To test it, I would set known head, body and accessory IDs, including "Empty" for each slot. The check is that the same Spine attachments and skin get applied as before, and in particular that the glasses slot takes the accessory's name and the head slot takes the head item's name.